The stored 14-character timestamp moves backwards: when an incoming timestamp is older than the one already kept, the older value overwrites it. The stored timestamp should only ever advance, so its history stays monotonic, as the comment beside it promises.

Right now the incoming timestamp is copied from _MF_LCDATA into _MF_WSL at offset 39896. It is then compared with the stored value at 64850 using Alphanumeric.CompareAlphaToAlpha over 14 bytes. The copy to 64850 runs when the result is below zero, which means only when the new value is smaller. That is the opposite of the comment. A newer timestamp is never kept, and an older one replaces the stored value. The comparison direction is simply reversed. Flipping it to greater-than zero makes the overwrite happen only when the incoming value is later. I don't need a separate max helper, and the copy itself can stay as it is.

This relies on the 14-character form sorting correctly as plain characters. A fixed-width, zero-padded date-time probably does, but I still want to check the layout. When the two values are equal, skipping the copy changes nothing. The comment also says both copies end up holding the greater value. When the incoming value is older, the 39896 copy keeps that older value even after the fix, so that copy and the comment still need a look. Tests should feed an older, an equal and a newer timestamp, and confirm that the value at 64850 never decreases and does take the newer one.